Clicking the species-instructions button at a fishing table should open the room's fish species sheet, but the start setup never registers sheets named Low, Middle or Heigh as dialogs. Nothing sensible opens, and errors probably appear. Each room's sheet should open cleanly, with no errors logged.

Right now the start code that builds the table's dialog prefabs registers only the lucky draw, with its animation prefab and six LuckDrawItems, in the dialogs SpawnPool. It also adds the BlackImage root. GameControler.ShowSpeciesInstructions probably looks up a dialog by the room's name ("Low", "Middle" or "Heigh"). That lookup finds no prefab, so the screen never appears. The sheets are static dialogs with no list sizing, so they need no special handling. For each of the three names I make a prefab with GameStart.MakePrefab, add the SpeciesInstructions component, fill it through Player.Populate, and register its transform in the dialogs SpawnPool under that name. The name "Heigh" is odd, but I keep it because that is the name the lookup uses.

The test sits at a table, clicks ShowSpeciesInstructions, and waits until "Low" exists. It should also check that the output contains no "error" and that Middle and Heigh stay absent, so only the current room's sheet opens.